Several test files each repeat the same block that plays the main player's next match: prepare it as before a match, make his club win 1-0, complete it, and schedule the following matches. The copies should be consolidated into one shared piece of test code, so the procedure is defined once and cannot drift between tests.

Today the steps sit inline in at least two places. One is a five-iteration loop in a test that checks competition-won logging. The other is a loop in AchievementsTests that runs until the league's status is Completed. Each copy calls ManagementScheduler.HandleDataOnPrePlayMatch and takes the active match from MatchPlayer. It sets goalsHomeTeam to 1 when the home team is the main player's club, otherwise 0, and sets goalsAwayTeam to the complement. Then it completes the match and calls Scheduler.Instance.ScheduleMatches. If one copy changes, the others could silently diverge.

ManagementTests already holds match-completion helpers, so I'll put an internal static method there. The other test classes can call it directly, and the behaviour stays exactly as it is. Leaving each caller's loop condition in the caller keeps the helper to a single match, which suits both the fixed count and the until-completed loop. The existing assertions on the log and on achievements should keep passing unchanged. That is the check that the extraction preserved behaviour.